The order location test checks that setting a location code fills ShipTo from the customer's main address. It never checks picking one of the customer's other saved shipping addresses. That path can break unnoticed, so the test should confirm the chosen address reaches ShipTo.

In the test, the order's current record gets location code "C-7". The test then asserts that LocationID equals the customer and that ShipTo contains "7 High St". Nothing exercises SetShippingAddressID, so a saved alternate address from the ShipTo table could fail to populate the order and no test would notice. The cheapest place to cover it is right here, while the customer and order are already set up and before the order date and number are set.

I'll insert a ShipTo row for the same customer with the Insert helper. It gets name "Back dock", address "9 Mill Yard" and city "York". The returned id goes to SetShippingAddressID, and I assert that the call returns true. I'll check that ShipTo starts with the name and contains the street, which confirms the text was replaced rather than left as the High St address. I won't pin the exact format, since line layout and the city's position probably aren't something the test should lock down.